The test HTTP listener only keeps each request's path, which is AbsolutePath with no query string. Tests for the new VAT number check workflow need to assert on the query parameters the check sends to its service. So the listener must also keep each request's full address including the query.

Right now the fake listener stores three things per request in Anfragen: AbsolutePath, the Authorization header and the decoded body, joined with "|". It also stores the raw body bytes in Rohdaten. The query string is dropped entirely. The VAT number check workflow calls a service whose address comes from a tOptions value whose key starts with "UstIdPruefung". Its requests probably carry the VAT numbers and country in the query, so no current list lets a test see them.

I'll add a separate public list, Adressen, filled with Url.PathAndQuery in the same place Anfragen and Rohdaten are filled. That keeps the three lists aligned by index. Changing the Anfragen format would break existing assertions that split on "|" or compare exact strings, so a new list is the cleaner choice. The response still dispatches on AbsolutePath, so routing doesn't change. A test should pin down that the recorded address includes the query the check builds for customer 24's VAT number.